The Rutoken class in DigitalSignature is written against an older API of the Pkcs11Interop library. It constructs Pkcs11, ObjectAttribute, Mechanism, Slot and Session directly and uses WaitType.NoWait. The project is moving to a newer Pkcs11Interop release that drops this concrete-class style, so the class no longer builds. The goal is a class that compiles against the new library and behaves as it does today: it finds the single token, logs in, filters certificates and private keys, and signs with RSA PKCS. The update should not change how the application uses the token.

Right now Rutoken builds its static filters for X.509 certificates and private keys from `new ObjectAttribute(...)`. The constructor loads rtpkcs11.dll from the system directory with `new Pkcs11(path, AppType.MultiThreaded)`, but only if the file exists. GetSlot returns a concrete Slot, throws a TokenException when more than one slot has a token, and returns null when the library was never loaded. Login takes a concrete Session. The authorization check polls slot events with WaitType.NoWait. The signing path creates `new Mechanism(CKM.CKM_RSA_PKCS)`.

The newer Pkcs11Interop does all of this through interfaces: IPkcs11Library, ISlot, ISession, IObjectAttribute, IMechanism. Instances come from factories bundled in Pkcs11InteropFactories, and the non-blocking wait is now called WaitType.NonBlocking. Once the package reference is updated, none of the old constructors or types resolve. That is why the class has to change.

I'll keep a single static Pkcs11InteropFactories instance on the class. The static filter lists need attribute objects at type-initialization time. I could create a new factories object at each call site, but one shared instance is simpler and the factories hold no per-call state. The filter fields change type to List<IObjectAttribute> and are filled through ObjectAttributeFactory.Create with the same CKA/CKO/CKC values. The field declaration order matters. Static initializers run in textual order, so `_factories` has to be declared above the filter lists, or they will see null. The library is loaded through Pkcs11LibraryFactory.LoadPkcs11Library(_factories, path, AppType.MultiThreaded), still behind the same File.Exists guard. That means `_pkcs11` can still be null, and GetSlot keeps its null check. The signing mechanism comes from MechanismFactory.Create.

The rest is type renames: ISlot in GetSlot, ISession in Login, IPkcs11Library for the field. The logic stays as it is. The single-token restriction and its message, the pin-code check, and the slot-event handling after WaitForSlotEvent are unchanged. Calls such as GetSlotList, FindAllObjects and the session methods probably keep their names on the interfaces, but any that were renamed or changed signature in the new version will need adjusting. The project's package reference to Pkcs11Interop also has to be raised to the matching version, and any other file that touches these types needs the same treatment.

A test should check that the certificate filter still has exactly two attributes with the expected values, and that the private-key filter still has one. With no rtpkcs11.dll present, GetSlot should return null without throwing. With a token attached, it should confirm that login, the slot-event poll and the RSA PKCS signing step still work as before.